The battle map manager cannot yet tell whether a building of a given footprint fits at a spot. Spawning units and placing buildings, such as the flower-conquer granaries, needs that answer so nothing is born off the map or overlapping collision cells.

The map manager keeps m_cells, a bool grid sized xSize by zSize and filled from the collision file, where true marks a blocked cell. Nothing answers the question "does a w by h building centred on pos fit here?" The new helper that lists candidate birth spots backing away from pos only produces positions, so the free-or-not check has to live here, next to the grid. I floor pos.x and pos.z and subtract w/2 and h/2 to get the lower corner. With integer division an even width is not centred exactly, and that is acceptable. I then walk every cell of the footprint.

Out-of-range cells must fail before the array is indexed. Negative indices can come from positions near the edge. I check x < 0, z < 0, x >= m_xSize and z >= m_zSize first, then m_cells. Tests should cover a fully free interior spot, one blocked cell anywhere in the footprint, a footprint crossing each edge, and a 1x1 building.